The spawner keeps a list of the enemies it has spawned, but the list is named as if it held spawn locations. That name misleads anyone reading the respawn logic into thinking it tracks points rather than live enemies. The list and its loop variable should be named for what they actually hold. Respawn behaviour must not change.

On the server, `SpawnPoint` walks the `spawnPoints` list each tick. If it meets a non-null entry it returns early. If it meets a null entry while not already spawning, it clears the list, resets `remainingSpawnTime` to `SpawnTime`, sets `inSpawning` and breaks. `SpawnEnemy` instantiates `EnemyPrefab` under this transform, spawns its `NetworkObject`, appends the instance to that same list and clears `inSpawning`. So every element is a spawned enemy, never a point. Worse, the class itself is the spawn point, so the name actively misleads. I'm renaming the field to `spawnedEnemies` and the loop variable to `spawnedEnemy`, and leaving the control flow untouched.

The field has no access modifier, so it is private. It also carries no serialization attribute. That means nothing outside this class should reference it, and no inspector or scene data is tied to the old name. Still, a quick project-wide search is cheap and worth doing. Because this is purely a rename, a check should confirm that the class still compiles. It should also confirm that destroying a spawned enemy still puts the spawner into its countdown exactly as before.